Headless UI tests close windows immediately after interacting with them. Any work a view has already posted to the UI dispatcher, such as Resurrect's cursor handling, then runs after its window is gone, or never runs at all. The real program never closes a window while such work is pending. Tests should match that, so queued UI work always finishes before a window closes.

The test bootstrap registers a class handler on Window.WindowOpenedEvent that adds each window to OpenWindows, and a handler on WindowClosedEvent that removes it. Nothing ties a window's closing to the dispatcher queue. When a test closes a window straight after a click or keystroke, anything the view posted to Dispatcher.UIThread, such as Resurrect's cursor placement, can run against a closed window or be left in the queue to leak into a later test. In the real app a user never closes that fast, so this problem exists only in tests.

The fix belongs in the shared harness, not in each test. In the same opened-window handler I attach a Closing handler that calls Dispatcher.UIThread.RunJobs(), so posted jobs drain while the window and its views are still alive. Closing is the right hook because WindowClosed comes too late. This needs the Avalonia.Threading using directive. A test should close a Resurrect window right after an action that posts cursor work and check that the work takes effect and nothing fails afterward.